Several comments around the Lorvino collaborator service, its fake, font downloading and deploy logging name result values that do not exist in the enums, such as CollaboratorNotFoundInfo, InsufficentPlan, UserNotFound, NoPermission and Error. Readers are misled about what the code returns. The comments should name the real values.

In GetFirstAddedUser, the comment says a null or empty array gives CollaboratorNotFoundInfo. The result it builds is probably Failed with a null AddedCollaborator, so I'll confirm that against the initializer. The comment on the REQUESTED_ROLE_NOT_SUPPORTED_BY_LICENSE check says InsufficentPlan and that a 404 returns UserNotFound first. The members actually returned there are probably RoleNotSupportedByLicense and NotLorvinoUser, and I need to check each against the return statements before writing it down. The stale names likely survived an earlier rename of the enum members. I'll fix the comments rather than rename enums back, because the code is the source of truth and renaming members would touch every caller. The facts these comments describe still hold: the match is case-insensitive and runs only when the status is not 404.

The same drift appears elsewhere. The font download comment says "Error" although the initial value is MediaDownloadResult.Failed. The deploy-failure log summary has the same issue. The fake service mentions NoPermission although it returns Failed, and CommentOrganization where Commenter is meant. Behaviour does not change. A test could still pin down two things: a null array yields Failed with a null AddedCollaborator, and a 404 carrying that error code yields NotLorvinoUser.